The camera administration panel in the settings area still opens its trace scopes by asking the logger object itself for a tracer. The rest of the code now gets tracers from the logging manager, passing in the logger. That includes the new Core parts and the new admin dialogs. This panel is out of step with that convention and probably no longer builds against the current logging framework. Bring every method in the panel to the shared way of getting a tracer. Entry and exit tracing should behave as before, and the panel's own logic should not change.

Every method in the camera dialog wraps its body in a using block around a tracer. That covers the constructor, ActivatePanel, PassivatePanel, OnLoad, ReloadFromDatabase, the key-press and text-changed handlers for the focal-length extension box, UpdateTooltips, both combo-box selection handlers, ReadCurrentBrennweitenverlaengerung, and the refresh, delete, save and undo button handlers. Today each block gets its tracer through a call on the Logger instance, written with an odd doubled set of parentheses. The tracer's only job is to mark entry and exit of the method when it is disposed. Nothing inside the blocks depends on it.

The code being written now takes its tracer from the static LogManager and passes the class's logger as an argument. I see this in the new Core partials for the contingent checks and the backup restore, in DlgInputBox and in DlgContingent. This panel is the odd one out. If the instance-style GetTracer on the logger has gone away or been deprecated in the framework, the panel will probably not compile. Even if it still compiles, there would be two tracing idioms in one codebase. I want a single pattern that a search can find.

The fix is mechanical. In each of the sixteen methods I swap the tracer expression for LogManager.GetTracer(Logger) and drop the extra parentheses. The method bodies stay as they are. That covers the tooltip refresh, the way the static event is detached in PassivatePanel, the digit-and-comma filter in the key-press handler, the validation in BtnSaveClick, and the Core calls for cleaning up and deleting makes and models. I could replace the using blocks with some other scope mechanism or remove tracing from trivial methods such as BtnUndoClick. Either would mix a behaviour change into what should be a pure API alignment, so I keep a tracer in every method that has one today.

The call needs a Logger in scope, such as the static ILog in DlgInputBox. I still need to check how this panel declares Logger, whether as its own field or something inherited from the panel base class. I also need to check that the file imports the logging namespace that holds LogManager. If the logger comes from a base class, the static call should still resolve, but I'll confirm it. Nested calls need no special handling. Handlers such as CbKameraModellSelectedIndexChanged call ReadCurrentBrennweitenverlaengerung, and BtnUndoClick calls it too, so tracers nest there. They nested the same way before and each disposes in its own block.

Beyond this file, other panels and Core partials probably still use the old form. A search for the old call pattern across the solution should find them, and they should move at the same time so the framework change lands cleanly. I will not touch the logger declarations unless one is missing.

As for verification, there is little logic to test directly. The solution should build with no remaining instance-style tracer calls. A smoke run of the panel should show that loading it, changing the make and then the model, and saving a value still writes matching enter and leave trace entries for each method. Throwing out of a handler should still close its trace scope, since the using block disposes the tracer either way. Button enablement, the comma-only decimal input and the reload after cleanup should behave exactly as before.